The comment in ConditionHelper_ConditionLoaded says a saved condition name that is missing from ConditionHelper.Conditions, or empty, makes the lookup throw. Conditions now returns no condition for those names. The comment should describe what actually happens, so readers don't expect a throw.

The handler looks up ConditionHelper.Conditions by the text of the "Condition" element under PersistencedElement, assigns the result to this.Condition, and then unsubscribes itself. Its comment says the lookup throws for an unknown name and for the empty name that is saved when there is no condition. But ConditionCollection's string indexer returns null when the name is null or empty. It also returns null when no condition has that name, through FirstOrDefault. So those cases quietly leave Condition as null. The only throw the comment should still mention is the case where the node was never opened or saved, so PersistencedElement is absent.

This is a comment-only change, so the code's behaviour stays the same. I am rewording the comment rather than changing the lookup, because null for "no condition" is the collection's documented contract. A test should pin down two things. A node with an empty or unknown saved name ends with Condition null and raises no exception. After the event fires once, the handler no longer runs.